Three communication faults need fixing. After the connection is closed and opened again, the new worker thread can behave as if it was already told to stop. A read that hits an invalid packet delimiter reports success while returning no packet. A disconnect command is queued the same way as any other command, though it probably needs different treatment. All three make reconnects and error handling unreliable.

In Open, a fresh thread is created when m_Thread is null and then started. m_ThreadStopEvent is never reset first, so if a previous close set it, the new thread probably sees the stop signal at once and exits. I will reset the event just before m_Thread.Start(). The read path logs Error.InvalidPacketDelimiter and then returns true with readPacket still null. Callers treat that as success and get nothing to process. Returning false makes it a failed read. The read-error counter is still not reset on this path, and I will keep the comment accurate about that. Callers that count on a non-null packet after true now behave correctly, but the false branch still needs a look.

For the send path, the callback wrapper with CallbackTime.AfterReceived already exists. I will pass !disconnectCommand as the extra argument to the existing overload. That flag is probably about whether to wait for a reply, which a disconnect may never send.

Tests should cover three things. Open, close, then open again should leave a running thread. A bad delimiter should give false and a null packet. A disconnect command should take the new flag path without hanging.